The channel's work coordinate systems and tool table do nothing today. Reading the active system (G54, G55 and so on) gives nothing, and switching it changes nothing. The public offset reads as empty. Clearing an axis has no effect. Every tool lookup comes back empty. So the work position never reflects the chosen system or the tool length, and the operator pad cannot list or edit offsets.

I want these to behave the way an operator expects:
- switching systems takes effect and is announced;
- clearing an axis zeroes its work position;
- tool and work offsets move the work position;
- all offsets survive a restart.

Right now the WorkCoor members are empty shells. Name, Tag and WorkCoorType return null, and their setters throw the value away. PublicOffset and CustomizeOffset return null. Channel returns null. ClearWorkCoor is a write-only trigger with an empty body. Tools is no better. Initialization just returns true, Current and Count are getters with nothing behind them, the indexer returns null, and GetOffset returns 0.0. Nothing is built from the Lua configuration and nothing is saved or loaded, so the offset chain that feeds the work position is empty.

The fix is to give these members real state:
- WorkCoorType stores the name and raises WorkCoorTypeChanged with the old and new values, but only when the name actually changes.
- PublicOffset is a copy of the public offset array. Its setter copies element by element, bounded by both lengths, so a short or null array is harmless.
- Tools builds entries 0 to n−1 from `<path>.Count`, with 10 as the default, where 0 means no tool. Current is this[Index]. The indexer returns null for any index outside that range.
- The Lua path also names the parameter file, so loading happens on Initialization and saving happens through Save.

I prefer this over leaving the fields nullable and checking at each use. The extend-offset list, for example, now starts as an empty list, so callers never have to guard against null.

ClearWorkCoor needs a precise meaning. The assigned value is the channel axis whose work position should become zero. The axis's public offset is cleared first. Then the current system's offset absorbs the remaining work position, and the systems are saved. The order matters: clearing the public offset before reading Current.WorkCoor means the new offset takes up the whole distance.

The channel fixture has to change as well:
- It must list 'WorkCoor' and 'Tools' among C1's motions, so the channel actually creates them.
- Because saving now writes parameter files, the persistence service's data directory has to point at the fixture's temporary directory; otherwise tests would write into a real data directory.
- RunAndStop has a timing gap. The channel reaching Ready and the Auto task's TaskEnded are separate events, and the tap rule runs on the task's end. The helper should therefore also wait, with a timeout, for TaskEnded before returning, then unsubscribe, so the next test doesn't start in the middle of that rule.

The new test should pin down the arithmetic end to end:
- The raw position is 120.5, tool 1's offset is 20, the public offset is 0.5 and G55's offset is 100.
- Switching from G54 to G55 must report "G54>G55". G55's work position must then be 0 and G54's must be 100.
- Moving raw to 130.5 and clearing axis 0 must leave G55 at 0 again. Its stored offset becomes 110.5 and the public offset is 0.
- A freshly initialised WorkCoor and Tools on the same Lua paths must read back 110.5, 0 and the tool offset of 20, which proves saving works.

It should also check that the default system list is G54 through G59, that G54 is the starting system, that Current follows Index, and that tools[10] is null.

The test must finish by setting tools.Index back to 0. The fixture is shared, and a leftover tool offset would shift positions in other tests.

A separate test for the NcTune pad probably exercises the same objects through the grid cells, and it relies on each edit saving its owner.